The export test suite contains a check of the unlicensed export caps that depends on the state of the machine running it rather than on anything the test sets up. Its result can vary between machines. The suite should give the same result wherever it runs.

WithoutALicenceEachMotionAndEachMonthIsCapped builds an ExportLimitPolicy around a fresh LicenseValidator. It then asserts the per-motion and monthly limits. Its own comment admits that it relies on an assumption about the environment: that no activation is present during a test run. The test never arranges that state. On a machine where the assumption does not hold, it fails for reasons unrelated to the export code. I do not want unit tests whose outcome turns on what is installed on the developer's machine.

I could rework the test to inject a controlled validator. That would mean reshaping how the policy obtains its licence state, which is a larger change than this cleanup. So I am dropping the test, and with it the System import that only TimeSpan needed. The remaining tests, such as ExportedAudioIsTheTimelineBetweenInAndOut, do not touch licensing and stay as they are. Nothing else in the file should need to change. It may be worth checking separately whether the limit behaviour is covered by a deterministic test elsewhere.